Two bugs show up in play. First, going back to the opening scene leaves the game with the wrong global state: the fresh copy of the global-variables object is kept, and the original is thrown away. Second, when a guessed option has fewer than a hundred searches, its number never counts up on screen. Both should behave normally, and tests should cover both cases.

In VariablesGlobalesScript.Awake, when a global instance already exists, the code calls Destroy(variablesGlobales). That destroys the component on the surviving object and leaves the new duplicate alive. The fix is to destroy the duplicate's own gameObject. That keeps the static reference as the single live instance. I'll pin this in the existing restart test: load Escenas.Arranque, run the scenes, and assert that the static variablesGlobales is the same instance Escenas.Buscar returns.

The counter in DatosScript sets porcentajeDelSegundo to numBusquedas/100. This is integer division, so any count below 100 gives a step of 0 and the number never advances. Clamping the step to at least 1 with Mathf.Max fixes it. Small counts then tick up by one each time and still stop at the target, because the existing remainder check limits the last step. Large counts keep their current step size. The same line appears for eleccion1 and eleccion2, so both need the clamp. The new test sets numBusquedas to 50 on each side in turn, guesses correctly, and checks that the corresponding number text reads "50". It then checks that puntajeActual is 2, which shows the round completed on both sides.